When a daily reward day carries an item reward and its cell is currently hidden, or was showing coins until then, opening the prizes screen logs "Coroutine couldn't be started" and the item's icon does not load. Item rewards should show properly on such cells, with "?" as the name for locked days and the gold display hidden, and no error.

Today `DailyRewardButton` calls `SetItemReward` on `m_Earned` or `m_Locked` first and only afterwards activates that cell. Inside `DailyRewardCell.SetItemReward`, `m_ItemCell.SetIcon` also runs before `m_ItemCell.gameObject` is activated. `SetIcon` probably starts a coroutine on the item cell to load the image, and Unity refuses to start one on an inactive object. So a cell that was hidden, or an item cell left off because the day used to show gold, fails. I could move icon loading onto some host that is always active, but that changes ownership of the loader. Reordering is smaller: activate the Earned/Locked cell before calling `SetItemReward`, and activate `m_ItemCell` before `SetIcon`. The gold and sale cells still get hidden afterwards, and the other cell is still turned off.

The test scene builder needs a "Name" label wired to `_DisplayName` on the item cell so the name can be checked. The test should put an item reward on one day's pool, open prizes, then on another day's pool and open again. It should assert that the error text is absent, that the Day 2 locked item is active in the hierarchy, that the Day 3 name reads "?", and that Day 3's gold is inactive.